With anti-aliasing on, the grid lines and axes of the coordinate system come out blurry: a one-pixel line that falls between pixels is smeared over two columns or rows in a lighter shade, instead of drawing as a crisp dark line. This looks poor, and anything that looks for the axes by finding solid dark lines in the rendered image can fail to find them. The grid and the axes should draw sharp on whole pixels, without changing where the plot area or the data are placed in any way that can be seen.

Right now the plot area is built with RectangleF.FromLTRB, using a left edge of 3.5f * lineHeight and a bottom edge of size.Height - 1.5f * lineHeight. When lineHeight is odd, both of these land on half pixels. Grid positions come from xToPix and yToPix with no rounding, and the axis positions ax and ay are only clamped into the area. So under anti-aliasing the vertical y axis on the left border, the horizontal x axis and each grid line usually sit at a fractional coordinate and get spread across two pixels at partial intensity.

My plan is to truncate the two half-multiples of lineHeight to int, so that all four edges of area are whole numbers. Then I round each grid position and the clamped ax and ay with Math.Round before drawing. I only round the line positions themselves. I leave the xToPix and yToPix mapping alone, so curves and labels keep their exact subpixel placement, and the shift of less than a pixel does not matter for the grid. Rounding after clamping is still fine, because with integer edges a rounded value cannot leave the area. NaN passes through Math.Round unchanged, so the existing NaN fallbacks to area.Left and area.Bottom still apply.

The rendering tests should change along with this. Matching pixels to exactly Color.Black is too strict once edges are anti-aliased, so they should accept any pixel whose brightness is below a threshold as "dark" when they find the longest vertical and horizontal runs. The test page set-up should switch off the grid and the axis labels, so that the axes are the only long dark lines. The check for a hidden grid should count only near a known grid position, because anti-aliased edges can produce stray light-gray pixels elsewhere. A test should also confirm that the axes are detected as continuous dark runs at integer positions.